The tagging check set currently runs a long list of structure-tag checks: tag names, part/sect, private tags, P usage, span, quote, note, reference, the ruby group and many more. For now we want this set to run none of them, so that a validation pass only reports the small subset of checks we are still keeping active across the profiles. The set itself should stay in place with its identifier, and the disabled checks should be easy to bring back in their original order later. Nothing else about the set should change.

Today the TaggingCheckSet constructor builds its child results by calling AddResult once per check, in a fixed order. The comments in the constructor explain that the order matters only for how results are listed: the private-tag syntax check sits among the tag-name checks, and the four ruby-related checks are added next to each other so their results appear grouped. The first check added here is a type that DocumentTagCheckSet also adds, but as its own separate instance, so the two results are built independently.

What is wanted is that none of these checks run while the set keeps existing. This is part of a wider reduction: the document-tag, figure, embedded-files, optional-content, role-map, document-settings, content, natural-language, annotations and alt-text groups are all being cut back the same way, with only a few checks such as PdfParsableCheck, StructureElementParentKeyCheck, StructParentTreeCheck, the page tab-order check and the outline-item language check left live. Because DocumentTagCheckSet is having its own instance of the shared check disabled too, turning it off here leaves neither copy running; I don't need to coordinate them beyond that, since they never shared state.

I am commenting out each AddResult call rather than deleting the lines. That keeps the exact order and the explanatory comments about grouping and placement intact, so re-enabling a check later is a one-line change and the listed order of results comes back unchanged. The other option the code suggests is dropping the whole set from whatever aggregate adds it, but that would also remove the set's Id from the result tree; keeping the set with no children preserves its identity and position in the parent. I leave the Id override and the rest of the class as they are.

The main edge case is the set now having zero child results. I need to check how the AggregateCheckResult base class reports an aggregate with no children, whether it shows as passed, empty, or not applicable, and whether any summary or counting code assumes at least one child. That probably behaves the same for the other sets in this reduction that end up empty, such as FigureCheckSet or EmbeddedFilesCheckSet, so one look at the base class covers them all. I also want to confirm nothing elsewhere looks up a specific child of this set by index or position, since every position is now gone.

Beyond this file, the companion edits are already in motion across the other check sets and profiles. Where a profile used aliases for check types, those alias directives have to be commented out along with the calls, or unused directives may linger; here the constructor only uses fully qualified names, so there is nothing extra to adjust. The comments in this constructor now describe commented-out calls, which is fine as long as they travel with them when the checks return.

A test should pin down that constructing TaggingCheckSet yields no child results, that its Id is unchanged, and that the parent that contains it still lists it. It is also worth asserting that a full validation run completes without error when this set and the other emptied sets contribute nothing, so the empty-aggregate path is exercised end to end.